The test helper that runs an external program and captures its output can hang when the program writes a lot to standard output. Tests that probe converted videos should finish reliably, still report stderr on a non-zero exit code, and return stdout as before.

Right now the helper starts the process with both streams redirected. It then calls ReadToEndAsync on StandardError and immediately blocks on .Result, so stderr is read all the way to the end before anything is read from stdout. If the child fills the stdout pipe buffer, it stops and waits for us to drain it. We are still waiting for stderr to close, so both sides wait forever. Starting the stderr read is already asynchronous; the problem is only the premature .Result.

I keep the Task<string> running and read stdout synchronously to the end. After WaitForExit I take error.Result, and only for the assertion message. Both pipes then drain at the same time, and a noisy stderr is still captured. I prefer this over event-based OutputDataReceived handlers, because the shape of the helper stays the same and stdout is still returned whole. Alongside this, the Streams assertions in another test file drop their Replace normalisation, so I should check that they still match the raw output. A good regression test would run a command that produces large stdout and check that the helper returns it rather than hanging.